Selecting a mission exam document in the form panel, or printing it, changes the form even though the user has edited nothing. A section that is only a default ends up saved as an explicit value, and the document probably looks modified. Showing or printing a document should leave its form exactly as it was. Only real user edits in the section, prepared-by or revised-by boxes should change it.

The formDocument setter assigns form first and then fills txtSection, txtPreparedBy and txtRevisedBy from it. The text-changed handlers of those boxes probably push their text back into form. So loading a document makes each box write its own displayed value into the form, and a default section becomes a stored one. I could add a "loading" flag that every handler checks, but the handlers most likely already guard on form being non-null, as the print handler does. So I set form to null, fetch the form from missionExamenManager.GetForm into a local, fill the boxes and button states from that local, and only then assign form. That needs no change to the handlers, though I still need to confirm they really test form for null. A null document, or a null form from GetForm, still gives empty boxes and disabled buttons.

The print handler calls Validate() before printing. Its comment says this commits the cell being edited. It also probably fires validation on the focused text box, which writes the section back the same way. I am dropping that call. I still need to check that the worksheet commits its pending cell edit by itself. A test should load a document whose section is a default and check that the form is unchanged. It should print and check the same. It should also check that typing in a box still updates the form.